Two problems surface when someone uses the tray app while a transfer is already running. Clicking for a manual run mid-transfer should be turned away with a short "already running" notice, and that click should not count against the manual-run limit. Saving settings mid-transfer must not break the running transfer. Once that transfer finishes, a new one should start on the new settings, so the user does not have to click again.

In RunAsync, a manual request goes straight to the manual-run limit check (skipped for demo credentials). As far as I can tell, nothing stops a click that arrives while _running is true, so it can be weighed against the limit, and probably recorded, even though it achieves nothing. I want an early _running check that shows a balloon saying a transfer is already in progress and returns before the limit is touched. The message is an Info tip, not an error.

The bigger issue is _runner. After EnsureClients, the method awaits Farmazon sign-in, then possibly PollPendingRequestsAsync, then RunAsync. The poll and run awaits each go through _runner!. Saving settings during that window drops _runner, so the next dereference after an await can hit null and break the run. The save handler could wait for the run to end, but the simpler fix is to capture _runner into a local right after EnsureClients and use only that local for the rest of the run. The current run then finishes on the clients it started with. The save handler itself probably needs no change.

Because the run used the old settings, I also want a follow-up. After the finally block resets _running, if a runner was captured and _runner is now null, settings changed mid-run, so I call RunAsync(true). If EnsureClients threw, runner stays null and no follow-up happens, which avoids a retry loop. I still need to check what the true argument means, and whether that follow-up passes the manual-limit check. Tests should cover three things: a click during a run shows the notice and leaves the limit state unchanged, clearing _runner mid-run does not throw, and exactly one follow-up run starts.